The meta form components, this one included, handle the state in which a form runs for its end users under the generic Runtime label. That label is wrong. The running-for-users behaviour belongs to the Exploiter state. In that state DataProperty, DataDefault, ElementId and the parent window should be stored locally without touching metadata, and ElementId should be read from the MetaElement in Tag, with -1 when Tag is missing. Hosts that put a component into the Exploiter state currently get none of this behaviour.

Right now the State switches in this component key the local-store path on MetaComponentState.Runtime. The DataProperty and DataDefault setters just keep the value in the field. Design persists it to metadata, and every other state, RuntimeWithActiveNotificationMessage included, drops it. The ElementId getter in Design throws when the id is -1. Under Runtime it casts Tag to MetaElement, so any other object in Tag throws, and it returns -1 when Tag is null. The ElementId and WndParent setters accept the value in both Runtime and Design.

The fix is to move each of those Runtime case labels to Exploiter, changing neither the branch bodies nor the Design paths, and to reword the ElementId comment to match. I'm not adding Exploiter as an extra label beside Runtime. Runtime still carries its own separate rules in a sibling component, where it ignores the ElementId assignment and throws on a missing Tag, so keeping both labels would blur the two states.

The RTF multiline sibling needs the same edits. In another component the former Design cases move to Exploiter, and a base class's default _state becomes Exploiter. I still need to check which hosts currently assign Runtime. After this change those hosts fall into the remaining cases, whose behaviour probably differs, so any that mean the end-user run should switch to Exploiter.

Tests should cover the Exploiter state. DataProperty and DataDefault should be stored without a metadata write. ElementId should return -1 with a null Tag and the MetaElement's id when one is set, and a non-MetaElement Tag should still throw. Design should keep throwing on an unassigned id. RuntimeWithActiveNotificationMessage should still drop the value assignments.